In the runner's impact handling, the routine that snapshots the active entries of pattern_ring into initial_patterns uses a throwaway name, c2, for its running tally. That name sits right next to the loop index c and is easy to misread, which makes the routine harder to maintain. Give the tally a descriptive name. Behaviour must stay exactly the same.

After playing sound_impact, the routine loops over pattern_ring and tallies the active entries in c2. If the tally is positive, it allocates initial_patterns with that many pattern_record objects and resets c2 to zero. A second pass then copies ptn, zlen, gnd_set and env_set from each active ring entry, and c2 serves as the write index. Finally, initial_patterns_counter is set from c2. The variable plays three roles: first count, write cursor, final total. Its name, one character away from the loop variable c, says none of this. A reader can easily confuse initial_patterns[c2] with pattern_ring[c], and that is the exact spot where a bug would slip in.

I am renaming it to count everywhere in this block. A rename keeps the logic identical and makes every use easier to read. A refactor such as splitting the cursor into a separate variable would mean reasoning about new control flow, so I am not doing that. One detail must survive: when nothing is active, count stays 0, no allocation happens, and initial_patterns_counter becomes 0. The name count probably does not clash with another member or local in this method, but I should confirm it compiles. A check should show that the copied records and the counter value are unchanged.